Several Lua binding classes hand return values to `pushValue` through an explicit upcast, either `(object)` or `(UnityEngine.Object)`. The call then goes to the general overload, whatever the value's real static type. This covers byte arrays from the ByteBuffer readers and `GetData`, pooled buffers, singletons, `TimerManager`, `triggerEventList` and the `UIEventTrigger` component. Scripts may therefore see a different representation, or go through a slower generic path, than they would if the value were pushed by its own type. The goal is for every binding to push its value under its declared type, so representation and dispatch are consistent across all the bindings.

Today every getter and factory in these bindings follows the same pattern. It computes `ret`, or reads a value such as `SceneFlow.Instance`, `ShareManager.Instance()`, `self.TimerManager` or `trigger.triggerEventList`. It then calls `pushValue` with the value cast to `object`. In the `UIEventTrigger.Get` path it casts to `UnityEngine.Object` instead. Because C# picks the overload from the static argument type, the cast decides which `pushValue` runs, not the value. The comments next to these calls say so: "pushed as an object, so the script receives a userdata wrapping a byte[]", and "the cast to UnityEngine.Object selects the Unity object overload".

The cause is the cast itself. The `LuaObject` base probably has more specific `pushValue` overloads, or a generic one, that a bare `byte[]`, `PooledByteBuffer` or component would bind to. The upcast hides all of them. The result is that identical values can reach Lua differently depending on which binding produced them.

I plan to drop the cast and pass the value as it is. I also considered keeping the casts and documenting them, or writing per-type push helpers. But the first only preserves the inconsistency, and the second duplicates the overload set that already exists. Letting overload resolution work is the least code and matches what a binding generator would naturally emit. The same edit applies in the `SceneManager`, `SnsShareManager`, `ScriptTrigger` and `UIEventTrigger` bindings, and probably in further binding files as well, so the sweep needs to be complete.

The risky cases are the byte arrays. These are `ReadRemainingBytes`, `ReadBytes(int)` and `GetData`. If there is a `byte[]` overload that pushes a Lua string, scripts that currently treat these results as userdata will break. Scripts that pass them back into `checkType<System.Byte[]>` may also behave differently. I still need to look at which overload each type resolves to now, and at the script call sites. The comments describing object-style pushing sit right next to the calls and may become wrong. I should check them against the resolved overload and correct any that no longer hold.

A null is another case to check: for example, a singleton that is not yet created, or a `triggerEventList` that was never set. With the cast, null went to the object overload. Without it, null goes to whichever overload the static type picks, so I should confirm that overload pushes nil the same way. Overload ambiguity is possible too. If a type matches two overloads equally well, the build will fail to compile rather than misbehave quietly, which is at least easy to catch.

Tests should pin down the Lua-side type of each value: the result of `ReadBytes`, `ReadRemainingBytes` and `GetData`; a pooled buffer from `FromBytes`, `Clone`, `Acquire`, `AcquireSmall` and `AcquireLarge`; and the `UIEventTrigger` component and its event list. Each test should check that the value round-trips back into C# through `checkType` or `checkSelf` without error. Each should also check that nil comes through as nil.